Purchases of "all levels", "all trucks" or "unlock everything" are forgotten when the game restarts. The store then offers them again even though they were already bought. What is bought on an earlier launch should stay recognised, and the store should hide those offers.

Today `AdManager.LevelsUnlocked` and `UpgradeUnlocked` are plain statics. The purchase callbacks set them, and nothing restores them at start-up, so every new run begins at 0. The store decides which offers to show from these flags. `NoAds` survives because it lives in PlayerPrefs. I could add new saved keys for the two flags, but the saves already hold what I need. A `gameEnum.LevelsUnlocked` count of at least 10 means every level is open, and a `gameEnum.vehicleBought` string of "11111" means every truck is owned. So in `Awake` I derive both flags from those values.

That only works if every product that unlocks levels actually writes the count. At the moment only the levels product stores 10. The "unlock everything" and "all levels" success paths in `CallbacksController` only set the flag, so they need to save `LevelsUnlocked` as 10 as well. Whether each truck-unlocking path writes "11111" still needs a look. The tests should buy each product, zero the statics to stand in for a new run, relaunch on the same save file, and check which offers the store shows. The existing services check should also expect 10 and an open `lock10` for every level-unlocking product.